The palette-quantizing loop converts each pixel's color to its ARGB integer twice: once for the cache lookup and again when a new nearest match is stored. This is redundant work in a per-pixel hot loop. Compute the key once per pixel, with identical output.

Today the nested loop over y and x reads each pixel with org.GetPixel. It then calls c.ToArgb to probe the nearest dictionary. On a miss, it scans the whole palette by squared RGB distance to fill row(x), then calls c.ToArgb again as the key for nearest.Add. The conversion is cheap, but it runs per pixel, and repeating the same expression invites the two keys drifting apart if someone later edits only one of them. I'll store c.ToArgb in a local Integer, iArgb, right after reading the pixel, and use it for both TryGetValue and Add.

The palette search, the distance math and the Marshal.Copy of row into the locked bitmap stay as they are, so behaviour must not change. A test should check that a quantized image is byte-identical to the output before the change. It should cover images with repeated colors, which hit the cache, and images with distinct colors, which miss it.